GetPlayServicesVersionCode is hard to read and review because its locals have throwaway names like woot, foo and blah2. It should say plainly what each object is: the current activity, the package manager and the Play Services package name. Behaviour must not change.

Right now GetPlayServicesVersionCode takes the UnityPlayer class and pulls currentActivity from it. It calls getPackageManager on that, then calls getPackageInfo with the literal "com.google.android.gms" and flag 0. It reads versionCode, logs it and returns it. The logic is fine. The trouble is the local names: woot holds the activity, foo holds the package manager, and blah2 holds the package name. A reader has to trace each JNI call to learn what the variable is.

I'll rename them to currentActivity, packageManager and playServicesPackage. That puts the meaning in the names rather than in a comment. The Java method names, the string literal, the 0 flag and the log format stay exactly as they are, so runtime behaviour is unchanged. I'm leaving the redundant parentheses around the string alone to keep this a pure rename. Other files are getting the same kind of cleanup of placeholder names, so this fits in with them. A test is not realistic off-device. A compile check plus one device run that logs the same version code is enough.